World data files are saved and loaded at the wrong location. The file name is glued directly onto the persistent data folder path with no separator, so files land beside that folder instead of inside it. Saves and loads should use a file inside the persistent data folder.

Right now `Load` and `Save` build the file location by concatenating `Application.persistentDataPath` with `WorldData_{name}.dat`. `persistentDataPath` has no trailing separator, so the result is something like ".../CompanyName/GameWorldData_DemoWorld.dat". The file sits as a sibling of the intended folder with a mangled name. Save and load are at least consistent with each other, so a world round-trips. That is probably why this went unnoticed. Still, the files clutter the parent directory, and on some platforms that location may not be writable at all.

I'll switch all three call sites to `Path.Combine(Application.persistentDataPath, ...)`. That inserts the correct separator per platform. It's better than hardcoding "/" and handles a trailing separator if one ever appears. `File` is already in use, so System.IO should already be imported, but that needs a check. Worlds saved under the old, wrong path won't be found after this. I'm not adding a migration, so existing saves load through the not-found path. A test should save a world and then assert that the file exists inside `persistentDataPath` and that `Load` returns the saved `WorldName`.